The home summary test only checks that the string "1" appears somewhere in the first summary row. That passes no matter which column holds it. The test should instead pin down the actual row contents: today's invoiced amount with its currency, the zero count, and the single item at its reorder level.

Today the test adds one item and invoices it. It then refreshes the home screen and asserts that `Rows(rows, 1).Split('|')` contains "1". That is far too loose. Any column showing 1 satisfies it, and a wrong invoiced total or a missing reorder count would go unnoticed. I want the first three cells compared exactly, as `doc.Net.ToString("N2") + " DZD|0|1"`. That covers the invoiced amount formatted with a currency code, a zero in the middle cell, and the one item now at its reorder level.

The amount label depends on a currency, so I confirm a DZD baseline through `ims.ConfirmCurrencyBaseline("DZD", true)` before invoicing. That makes the currency suffix deterministic. I take only the first three cells so that later columns don't make the test brittle, and I leave the recent-row and `OpenHomeRow` checks unchanged. I'm not certain what the middle zero stands for, so I'll confirm its meaning in the summary code before relying on the comment. The `Take` call likely needs a System.Linq using, which is probably already present since `Cast` and `Single` are used.